Several test classes each copy the same login-and-open-Menu steps, and the copies have drifted apart: they wait on different conditions, and some skip waits entirely. One consistent shared way to reach the Menu is wanted, so the tests stop diverging and stay easy to maintain.

The `EnterGame` helper here clicks login, fills in the alice12345 credentials, replies (1, 1) with the account data and waits for `GameManager.dataComplete`. It then enters the Menu. Unlike the other copies, it never waits for `GameManager.status == 2` after the first click. The `MenuTests` and `MenuShopTests` constructors wait on `status == 6` instead of `dataComplete`. `SingleTests` never waits for the Menu scene at all. Because each copy has its own sequence, there is room for timing gaps and drift.

I'll put one `EnterTheMenu(int[] ints, params string[] strings)` on the shared test base. It takes the reply's ints and strings so each class keeps its own data, such as 60 for the shop and the longer hero list. It does every wait: status 2, `dataComplete`, then the Menu scene. I'm picking `dataComplete` over `status == 6` and believe the two are probably equivalent, but that needs a check. The base class may lack a using for `SceneManager`, so I'll write it fully qualified. The existing Menu, Shop, Single and Game tests should keep passing unchanged, with the stricter waits now applied to each of them.